The gameplay and menu test classes each define their own identical helpers for reading the game state, the player's cash, a named component's label text, and whether a named scene object is active. This duplication should go away, so both suites share one definition and stay consistent as they grow.

Right now GameplayTests and MenuTests both derive from Play, and each declares private static copies of State, Cash, Get<T>, Label and Shown with the same bodies. State reads GameManager.Instance.GetCurrentGameState(), and Cash reads playerStats.currentCash. Get<T> looks a component up through Player.Find. Shown checks EngineHost.SceneObjects for an active object with the given name. The obvious home for them is the shared Play base, as protected statics. The fields that only one suite uses stay where they are: XP and Face in the gameplay tests, Profile and Car in the menu tests.

Moving them means Play needs System.Linq for Any. Label's reference to Text should be written as UnityEngine.UI.Text, since I'm not sure Play imports that namespace. Once the duplicates are deleted from GameplayTests, its calls resolve to the inherited members without changing any call sites. The suites' usings for Linq and UI are probably now unused and need a look. There is no new behaviour to pin down. The existing tests passing unchanged is the check.